The NF-e notes-by-day report filters by status using fixed numbers that do not match what the NF-e report window sends. Its status combo sends Todas 0, Autorizadas 1 and Canceladas 2, so choosing a status can bring back the wrong notes. The report should return exactly the notes of the chosen status, the same way the DF-e report already does.

In this DF-e report, the status filter compares parameter.Status against the RelNfeParameter.STATUS_NFE members CANCELADA, INUTILIZADA and AUTORIZADA. Only one branch applies, and a value that matches none of them adds no status filter. The notes-by-day report in RelVendasPorRecebimentoBLL does not use the enum. It switches on the literals 1, 2 and 3 for cancelled, disabled and authorised. The window sends Autorizadas as 1, so that report probably treats an "authorised" request as "cancelled". I could swap the literals, but then the mapping would live in two places again. Instead, the switch cases for those three statuses should cast from STATUS_NFE, so both reports follow one definition. Cases 4 to 6 stay as they are.

While I touch the enum, I am renaming its members to the plural forms CANCELADAS, INUTILIZADAS and AUTORIZADAS, which match the combo labels. This file uses the old names, so its three comparisons have to move to the new ones. Nothing else in this file changes. The tests over the two posted sales should check the notes by day: status 1 gives only the authorised sale's total of 40, and status 2 gives only the cancelled sale's 20.